The short Draw2DQuadRotated overload draws textures upside down, unlike Draw2DQuad and Draw2DQuadCentred, where the image's top sits at the quad's top. Its default output should match those helpers, so callers get an upright image without passing UVs themselves.

Right now the convenience overload of Draw2DQuadRotated (centre, rotation, size, tex, colour) passes Vector2.Zero as minUVs and Vector2.One as maxUVs to the full overload. The texture coordinate setup runs V opposite to screen Y. So this default comes out vertically flipped. The other quad helpers put the image top at the quad's top: the Draw2DQuadCentred test expects TexCoord0OffsetScale of (0, 1, 1, -1). The fix is to pass a min V of 1 and a max V of 0, matching that convention.

I am only changing the defaults in the short overload. I am leaving the long overload's handling of minUVs/maxUVs alone, because callers who pass explicit UVs presumably rely on its current behaviour. That includes the overload with an extra Vector2, which the test calls with Zero/One. The test should assert that after the short rotated call, the Standard2D uniform TexCoord0OffsetScale equals (0, 1, 1, -1), the same value Draw2DQuadCentred produces. Other callers of the short overload that worked around the flip probably need a look.